Several small helpers in this file, one of the labels on the main window, and the accessor for the hidden string table all have opaque names that say nothing about what they do. Their neighbours already read clearly (SetTabStop, AddResizeHandler, SetControlName), so the odd ones stand out and make the menu setup, layout and version-parsing code hard to follow or review. I want each of these given a descriptive name that matches the surrounding style, with every caller across the project updated. Behaviour must stay exactly the same: same casts, same string ids, same layout results.

Most helpers in this class are one-line wrappers that take an object, cast it to a WinForms type and set a property, add an event handler or call a method. Their names mostly say what they do, but a few do not. One sets CheckOnClick on a ToolStripMenuItem, one adds a CheckedChanged handler, one assigns a ContextMenuStrip to a Control, one returns a Control's Controls collection, and two call ResumeLayout(bool) and PerformLayout(). All six have unclear names, so call sites in the initialization code give no hint of what happens. The label that the resize logic centres inside contentPanel next to aboutLink and downloadLinkLabel has the same problem, and so does the shared string-table accessor that the version-parsing code calls for its separator and the text it strips.

I will rename each one after what its body does: SetCheckOnClick, AddCheckedChangedHandler, SetControlContextMenu, GetFormControls, ResumeChildLayout and PerformChildLayout. The label becomes copyLinkHintLabel, and the accessor becomes GetHiddenString. For the two layout helpers I add "Child" because a form-level ResumeLayout or PerformLayout wrapper probably exists nearby, and the names should not be confused with it. I still need to check that none of these names already exists on this type or in another file that shares its namespace.

I could instead delete the wrappers and call the WinForms members directly. But the whole class is built on this object-typed wrapper pattern, and the other helpers are kept. Inlining only some of them would leave a mix of two styles and touch more call sites. Renaming keeps the same structure, the same casts and the same runtime behaviour, so the change stays mechanical and easy to review.

The accessor rename is the widest part. It is called with numeric ids from logging, image loading, menu localization, static defaults, the property loader that prefixes names with the string for an id, a process launch, message boxes, and the static field for the tag-editing flag. There is also a forwarding method in the FreeAllDownload namespace that calls global::StringTable.StringTable. Both that wrapper and the global definition have to be renamed, or the build breaks. The ids and the table contents stay as they are. Another field on the main form, whose ImageNorm is set from the table, is also getting a readable name, and its references have to follow.

The main edge case is anything that finds these members by their string name rather than by reference. For the label, the designer code may set its Name through SetControlName with a literal. I will leave any such literal alone, so runtime names and lookups by name stay the same. I also want to search for reflection, for resource keys built from field names, and for any serialized layout that might refer to the old identifiers. Because the renamed members are referenced directly in this project's code, a full build should catch any call site I miss.

For tests, building the project is the first check. After that, the behaviour should be pinned to what it was. The version check should still return false when the separator is missing or appears a second time after the first one. It should still strip the table string from the major part and leave both parts at 0 when that part is empty. The resize handler should still centre aboutLink, the renamed label and downloadLinkLabel horizontally inside contentPanel. Menu items using check-on-click should still toggle and fire CheckedChanged.